The clan packet handlers in WorldScene have misleading names. The handler for 0x988 is called OnMapLoad, yet it updates the clan's online and total member counts. The others use "Guild" while the surrounding code and the RegistrarClan method say "clan". Rename them so each name matches what the handler does and the naming is consistent.

Today RegistrarClan maps 0x98a, 0x988, 0x989 and 0x98e to OnGuildInfo, OnMapLoad, OnGuildLeft and OnGuildMsg. OnMapLoad has nothing to do with loading a map. It reads two UInt16 values at offsets 2 and 4 into membrosOnlineDoCla and membrosDoCla, which makes it a clan online-count update. Anyone tracing map loading would be sent the wrong way. The Guild prefix also clashes with the clan fields (nomeDoCla, corDoCla, baseDoCla) and with the registration method's name. I am renaming them to OnClanInfo, OnClanOnline, OnClanLeft and OnClanMsg.

This is a pure rename, so the packet parsing, the length guards and the chat output stay exactly as they are. The ChatKind.Guild enum value stays too, because it probably belongs to shared chat code and is out of scope. The registration in RegistrarClan has to change with the handlers. I also need to search for any other references to the old names. There is no behavior to test, so it is enough that the project builds and that each opcode still dispatches to the same handler body.